The shared cache lookup in the basic master-data helpers only accepts dictionaries keyed by int. That forces the municipality address cache to key entries by the hash code of a "gemeindeId-adrTyp" string. Two different strings can share a hash code, which can make the cache fill throw on a duplicate key. The cache should be keyed by the string itself, so lookups stay exact and collision-free.

GetCacheValue in BasisStammdatenHelperBase takes a Dictionary<int, T> and an int id. Because of that, the Gemeinde helper turns its composite key "gemeindeId-adrTyp" into an int through GetHashCode, both in FillCache and in GetGemeindeAdresse. Hash codes are not unique. Two distinct keys can collide, and then ToDictionary throws during FillCache. A lookup could also return the wrong address. I am making the key type generic, GetCacheValue<TKey, T>, so that _GemeindeAdressen can become a Dictionary<string, GemeindeAdressePoco> holding the raw string. The key is still built the same way in both places. That is preferable to making the hash "more unique", because no hash avoids collisions. ToDictionary still throws for genuine duplicates, meaning two addresses of the same type for one municipality.

Since the generic arity changes, every existing caller that passes an explicit type argument has to change. In this user helper, the address and kommunikation lookups now pass <int, ...>. The user address cache still keys by the hash of "personId-adrTyp", so it keeps the same collision risk. That probably deserves the same treatment later, along with a check of the other helpers' callers. A test should fill the Gemeinde cache and confirm that each (gemeindeId, adrTyp) pair resolves to its own address.